In setAutoTarget, the loop over enemyList calls each BattleEnemy "team", which is misleading because it holds an enemy, not a party. This makes the targeting condition harder to check. Rename it so the code reads correctly, and keep the behaviour the same.

setAutoTarget walks enemyList. It clears allDead when any enemy has a living monster. It sets targetDead when selectEnemy is null, or when selectEnemy is this entry and its monster is dead. The loop variable is named team, which suggests the player's party. The condition already mixes || and && and relies on && binding tighter, as the existing comment explains, so a wrong name there makes it easy to misread. I will rename the variable to enemy everywhere in the loop. I will not add parentheses or restructure the condition, because the goal is a rename with no change in behaviour. The comment already documents the precedence.

Related cleanups go with this one. In BattleEnemy the random-target loop variable chara becomes candidate, so it no longer clashes with the chara field. In BattleMessage the redundant Substring(0) goes away. In BattleMember a temporary count variable is dropped, the fully qualified UnityAction type is shortened, and the float casts in the stat getters are removed. The float casts change nothing, since int times float already promotes to float. Tests should confirm that auto-targeting still moves the selection when the current target dies, or when nothing is selected, and that the all-dead result is unchanged.